A character whose act file has no idle action never settles. Its empty idle action finishes, and because auto-idle is on and the character is visible, the idle is begun again at once, over and over. Requested actions may then never play. The empty idle should finish once and stay quiet, so the character stays up and still plays what it is asked to.

In ActEngine, when an action yields an empty auto queue (an unknown or unreadable action), the engine raises ActionFinished straight away. For a non-idle action it then calls ContinueAfterActionFinished. For the idle action, though, it calls PlayIdle again whenever AutoIdleEnabled is set and the character is not hidden. With no idle defined, that restarts the same empty action, which finishes at once and restarts again. The loop probably starves pending actions and floods listeners with start and finish events. Removing the idle branch is the plain fix. Nothing needs to replay an empty idle. I will also extend the comment to say the empty idle finishes once and is not begun again.

The test builds a sample act, drops the first action (presumably the idle), and shows the form. It pins down that the log reads only S1, F1 and Loaded. Playing action 10 must then log S10 and F10, followed by exactly one more S1 and F1 and nothing more.